When a tree view in the chapter list is bound to chapter objects, selecting a chapter leaves the behavior's Chapter property null. Selecting a chapter should set Chapter to that chapter. Code watching the selected chapter should see it whether the tree holds bound data or explicit TreeViewItems.

Today AssociatedObject_SelectedItemChanged casts e.NewValue to TreeViewItem and takes its DataContext as a JDXChapter. A TreeView populated through ItemsSource reports the data item itself as SelectedItem, not the generated container. For a tree bound to chapters, NewValue is a JDXChapter, the TreeViewItem cast gives null, and Chapter is cleared on every selection. The existing approach only works when the tree is built from explicit TreeViewItem elements.

I want to try NewValue as a JDXChapter first and fall back to the TreeViewItem's DataContext, rather than drop the container path. That keeps trees built from explicit items working. Anything else, and a null NewValue when the selection is cleared, still leaves Chapter null. The comment needs rewriting to match. Tests should cover three cases: a bound tree selecting a chapter sets Chapter to it, a TreeViewItem with a chapter DataContext sets Chapter, and a non-chapter selection sets null.